Several finance figures are wrong or fragile. A till's takings currently come from whatever accounts its payment methods are routed to, so unrelated money in a routed account counts, and so would a float transferred into the drawer. A shop sale made the way the POS screen makes it may not get the default tax calculation mode. Searching transfers by id can also return other transfers that mention that id. Supplier payments show their VAT with the wrong sign in the cash book. VAT return rows can have empty values that the CSV export cannot handle. The tests should cover all of these.

The till test builds a single drawer account and routes payment method type 1 to that same drawer. So it cannot tell "payments into the routed account" apart from "payments into the till's own account". Payments_TillTakings today loops over TillPaymentAccountRoutings and sums the money in, less the money out, in each route's destination account. The POS posts every taking to the till's own TillDestinationAccountId. That means the routed sum is the wrong measure. It would also pick up transfers and any other payment into that account. The server is moving to sum the till's own account, leave out the transfer payment type, and group by method type. The test has to force that difference. I'll add a second "Bank" account, route type 1 there, put an unrelated 40 into the bank, and transfer a 25 float from bank to drawer. The takings must still come to exactly 48.

Grouping changes what comes back after a cash-up. The old loop always gave one row per route, so the test checked for a zero. The new query builds rows only from payments, so after UpdateLastCashedUpDate the list should be empty, and I'll assert Empty. An unknown till still returns null, and that check stays.

The sale in the test is made through X.Orders.AddPosOrder. That path already sets TaxCalculationMethod after NewPosOrder. MainPOSForm instead asks the server for a new shop sale and saves it, and that object comes from NewPosOrder without a tax mode. I'll move the default into NewPosOrder itself so both routes agree. The test should then build the order the way the form does: an OrdersDynamic, then CreateNewPosOrder, then RaisedBy set to 1, then Add. I'll also check that ListSummary's IncVatPrice sums to 48, alongside GrossTotalLessDiscounts. My guess is that a missing mode is what would throw the line prices off, so the line-level total is the meaningful check.

For transfers, editing finds a transfer's two payments by searching the cash book with the transfer id. Search text matches reference, comments and transaction reference, probably loosely. A later transfer whose description contains the first one's id would then match too. So in the TRANSFERS section the id has to match the reference exactly. The test looks up the "move" transfer's PaymentTransfersId and makes a second transfer described as "after " plus that id. Searching for the id in TRANSFERS over a wide date range must then return exactly 2 rows.

The cash book works out a payment's share of its order's or purchase's tax. Totals then subtract purchase VAT, so money paid to a supplier must carry its VAT as a positive number. Right now the sign follows paid, which is negative for a payment out. The purchase in the test is one line of five at 10 each with 20% tax, so 50 net plus 10 VAT. A 60 money-out payment against it, listed under PURCHASES for that account within today's range, should show Tax of 10. The rest of the purchase-tax handling is not something I can see here, so I'll check that branch in Payments_List when I make the fix.

For the VAT return, GetVatReturnData copies o.Type, p.Type and the comments or notes straight through. Adjustments never set SubType at all. The CSV export trims both fields, so a null breaks it. I'll default all of them to empty strings in the sale, purchase and adjustment branches. The test keeps the count of 2 and adds a check that no item has a null SubType or Comments. The January 2001 totals check after CompleteVatReturn stays as it is.